The test suite sometimes hangs on Mono. The splash screen runs on its own thread, and when a test tears down its rig while that splash is still closing, Mono's X11 driver deadlocks. Tests should wait until the splash has gone before they finish, so runs complete reliably.

Today the log-reading helper waits only until the excel.log file exists with the expected number of lines. It then returns those lines. The `Connected` helper calls `rig.Connect()`, waits for a 0x15 message to be sent, and pumps for 300 ms before handing back the rig. Neither helper checks the splash screen. That form lives on a separate UI thread, so a test can move on and dispose the rig while `SplashScreenForm` is still closing. On Mono's X11 driver that overlap deadlocks.

I'll add a small helper that uses `Rig.WaitFor` until `Application.OpenForms` contains no `SplashScreenForm`. I'll call it in both places just before returning, which covers every test built on these helpers without touching each test. I'm not lengthening `Rig.Pump`, because a fixed delay only guesses at timing. Waiting on an actual condition does not. The helper's comment records why it exists. Whether `Application.OpenForms` reliably sees forms opened on another thread under Mono still needs checking.